Alarms pushed to R-Control by the service show up wrongly in the alarm list. Their type text is only a copy of the alarm text, and their group is only the raw type number. No alarm is ever marked as needing signing or a password, even when its state says it must be reset. Operators therefore get rows that do not blink and a signing dialog that never asks for a password. Pushed alarms should carry the real type name, group and priority from the loaded alarm types, and their must-reset and password-reset states should drive signing.

In the RaAlarm constructor, AlarmTypeText is set to alarmText and AlarmGroup (an int) is set to alarmType, and both are read-only. NeedSigning and NeedPassword are plain settable bools that nothing fills in for pushed alarms, so they stay false. Priority defaults to Low. The proxy has no knowledge of alarm types. In R-Control, the code that handles an incoming alarm only fills in the domain, unit name and position before it passes the alarm to the manager.

I derive NeedSigning and NeedPassword from AlarmState rather than setting them in the client. The state is mutable, and when it changes the flags follow it with no extra bookkeeping. NeedPassword covers RA_ALARM_ON_MUSTRESET_PASSWORD and RA_ALARM_OFF_MUSTRESET_PASSWORD. NeedSigning covers the two plain MUSTRESET states, and it also holds whenever NeedPassword does, because a password alarm still has to be signed. RA_ALARM_ON and RA_ALARM_ON_RESETED need neither. The type name, group and priority have to come from the loaded alarm-type list. So I make AlarmTypeText and AlarmGroup settable strings defaulting to empty, and the client fills them in. AlarmGroup changes from int to string to hold the group name, and any consumer of the old int probably needs a check. The existing sound lookup already finds the matching type (masking the type, matching connection and domain), so I split out a GetAlarmType that returns the whole transfer object and have GetAlarmSound use it. The data manager then copies Name, AlarmGroupName and AlarmPriority, cast to RaEvent.Prio, when a type is found. Otherwise it leaves the defaults.

A test should push alarms through the proxy in each relevant state and check each resulting AlarmViewModel. The four must-reset states need signing, only the two password states need a password, and the plain on and reset states need neither.